Remote calls through Pegasus messaging break in two cases. When a remoted type has overloaded public methods, such as Join(string, int) and Join(string, string), deserializing the call message fails. A method call message that wraps a message which is not a method message cannot be serialized at all, for example with the XML formatter. Both cases should round-trip: overload calls should reach the overload the caller meant, and a non-method message should come back with no method.

The message's ISerializable path stores the method as strings: MethodName, TypeName and AssemblyName. TypeName comes from the declaring type, so an inherited method resolves on its base type. On deserialization the type is resolved through the binder, then pType.GetMethod(methodName) looks the method up by name alone. With two public overloads of one name that call throws AmbiguousMatchException. The fix is to store the parameter types as well, using the existing MethodSignature value, and resolve with GetMethod(name, Type[]). That picks the exact public overload and still ignores non-public methods, as before. The other option is to catch the ambiguity and search GetMethods by hand, but that duplicates what the typed overload already does.

The second case: GetObjectData dereferences m_methodInfo, which is null when the wrapped message is a plain IMessage. I write MethodName as null and return early, before the signature and type strings. The deserializing constructor returns when MethodName is null, leaving m_methodInfo null, so MethodBase should come back null. I still need to check that the XML formatter round-trips a null string and a Type[] value correctly. Tests should call both Join overloads over TCP, and should put a PlainMessage through XmlFormatter2 and assert that MethodBase comes back null.